Some names in the order and traffic simulation of GameManager mislead the reader. The value that holds the current bid for the active peak period is called 当前配送时间, which suggests a delivery time, even though it is subtracted from the payout as a cost. The share-of-listed-goods ratio still carries a leftover "test_" name. The walk-in counter is raised through a roundabout temporary calculation. The code should say what it means, so that anyone tuning conversion rates or order payouts reads it correctly. The game's numbers must not change.

GameManager computes an estimated walk-in rate and an estimated order rate. Both start from the share of items in list镁团商品数据 against list所有商品数据, scaled by 15. Each of the two blocks declares that share as test_授权定价比例. The "test_" prefix makes it look like a leftover experiment when it is a live input to both 进店率_预估 and 下单率_预估. I'll rename it to 上架授权定价比例 in both places, because the comment already says it is the ratio of listed goods.

Both divisions cast the numerator and the denominator to float. Once the numerator is a float, the integer Count in the denominator is promoted anyway, so the second cast adds nothing. Dropping it keeps the arithmetic the same. If list所有商品数据 is empty, the division behaves the same before and after. That case is not something this cleanup should address, and it still needs a look on its own.

In the walk-in loop, a passing random roll saves 进店人数_总 into a temporary, increments the total, then adds the difference to 进店人数_当前. That difference is always exactly one, so the code is just a plain increment of both counters. Writing it as two increments removes the temporary and makes the intent obvious.

In the order payout calculation, the code reads four bid prices from the 竞价 text fields (平常价, 午高峰, 晚高峰, 夜高峰). It picks one by the current peak label and stores it in 当前配送时间. That variable is then subtracted, along with 总进价 and 打包费, in both the threshold-met and threshold-missed branches of 实付金额. It is a bid cost, not a time, so 当前出价 is the honest name. Every use has to be renamed together: the declaration, the four assignments and both subtractions. Otherwise it won't compile. If the label matches none of the four strings, the value stays 0 exactly as before.

I'm keeping this purely to naming and trivially equivalent rewrites rather than restructuring the peak selection into a switch or a lookup. The goal is readability without any risk to the game's balance. The other managers (镁团Manager, 饿么Manager, 超市Manager, and the panels) are getting similar renames and redundant-cast removals, so this fits the same cleanup. Each file stands on its own and nothing here depends on names elsewhere.

A check should confirm that behaviour is unchanged. For a fixed random seed, 进店人数_总 and 进店人数_当前 should advance by the same counts as before. 进店率_预估 and 下单率_预估 should match for a given product mix and base delivery fee. 实付金额 should be identical for each of the four peak labels, both when 常规总金额 reaches 满多少 and when it does not.